The titles the game shows for a running or finished timed job read like loose sentences: "Building Academy Lv.1", "Training Knight x5", "Destroying Barracks". The same phrasing appears in the speed-up screen's title, the training progress label and the completion notice. We want each title to name the kind of job, then a colon, then what it concerns, so that it reads as a label. That gives "Construction: Academy Lv.1", "Training: Knight x5" and "Demolition: Barracks". The wording should be the same in every place these titles show, and the tests should check the new form.

The UI tests in this file check the speed-up page's title, UISpeedUp/ListBg/bar/Bg_Upper/Lbl_title, for three job kinds. For a building they expect "Building Academy Lv.1", both when the building bar's button opens the page and when it opens from the touch panel's speedUp button. For a troop queue they expect "Training Knight x5", and for a demolition "Destroying Barracks". The built-notice check reads the UI_Notify page's texts for "Building Academy Lv.1". These are the strings the game produces now. The wording is set elsewhere, probably in the localisation data or in whatever formats the queue's title, so the tests only record what the player sees.

The need is about wording. A verb in front of a name reads like a sentence, and a title should read like a label. So every kind gets a category noun and a colon: Construction, Training, Demolition. "Training" stays as the word but gains the colon. I am keeping the tests on literal strings, not on I18N.T lookups as some other assertions here do. The point of the change is the exact text the player sees, and a literal pins that text down. A lookup would pass whatever the key held.

The same title has to agree everywhere it appears. In this file that covers the speed-up page for a building, a troop and a demolition, and the notice after a build completes. In the training test file, the IsTraining/ProgressBar/lbl_ArmyName label and the NotifiedText check for the finished training need "Training: Knight x5" too. So I change those at the same time. Level and count suffixes such as "Lv.1" and "x5" keep their current form; only the prefix changes. Other queue kinds, research for example, probably share the same formatting and still need a look so they do not drift. I cannot confirm that from these tests.

There is a related gap on the kingdom search warning. After prompt_info_63 is shown, nothing checks its title. I am adding a check that lbl_Title reads "Notice", so that popup's heading is pinned down as well.

The tests should pin the full title text, not a substring, for each kind: construction with its level, training with its troop name and count, and demolition with the building name. They should also pin the notice text, since that is a second place the same string appears and could drift from the speed-up page. The other checks stay as they are: the countdowns, the item counts, the gold balance of 470, and the academy's BuildID 201 in normal state.